The test suite has picked up scenario tests that pin down narrow details, such as the exact moment a timed effect fires or exactly who may trigger a block and from which side. One of these is the E9 test in which the convert block has its own camera. The suite should be trimmed back to its core behaviour checks so it is leaner and easier to maintain, and the tests that remain must keep passing unchanged.

In this file, the E9 test OnlyLivingPlayersAndEnemiesConvertFromAboveOrBelow sets up a lot of detail. It builds a ConvertScript block with a dedicated camera, power 300, m2, m3 and the linked convert objects, plus an enemy tagged as an enemy. It then checks several things in order. A side hit from the living player leaves Pub.g_3d off. After the player is marked dead, a hit from below also leaves it off and the player's velocity stays zero. An enemy hit from below switches to 3D, and after a frame the camera is no longer orthographic and the linked object's second child is active. This is the kind of fine-grained rule checking the cleanup is meant to drop.

I am deleting the whole fact rather than loosening its assertions. That matches the rest of this cleanup, where other tests are removed outright and split timing checks are merged into single Host.Run calls. DepthPlaneChoosesTheColliders stays as the E9 coverage. I still need to confirm that BuildLevel, Block, m2, m3, linked and the EnemyStage helper are used by the remaining tests here. If any of them are now unused, they should go too so nothing is left dangling. What needs confirming afterwards is that the remaining E9 test still passes and reports no exceptions.